The question assignment editor has three problems. Running its reload more than once can show the same question in both the assigned and the available list. Moving questions between the lists is not counted as an unsaved change, so the unsaved-changes check never sees that work. After a save, the form still behaves as if something changed. The question dialog opened from this form is also never released after it closes. The lists should always agree, the unsaved state should match what the user has done, and each dialog should be cleaned up.

Right now Initialize clears only lstAssignedQuestions before refilling it with every question. Its own comment admits that lstUnAssignedQuestions is left alone, so any item moved there before a reload stays there and also comes back in the assigned list. Reloads happen after the question dialog closes, so this is easy to hit. Clearing the available list at the same point fixes it. Every question then starts in the assigned list and nothing is duplicated. I will update the comment to say so.

The four move handlers (move all and move selected, in each direction) shift items between the lists but never touch m_bDirty. CheckDirty reads that flag, probably to warn before the user leaves with unsaved edits, so moves currently count as nothing. I will set m_bDirty to true inside each loop body rather than once per handler. That way the flag changes only when an item actually moves, and clicking "move all" on an empty list leaves the form clean. SaveRoomsToRoomQuestions currently only shows a "Questions Saved" message box. It should also reset m_bDirty to false so the form stops counting those edits as unsaved. Whether that method persists anything is a separate question I am not changing here.

The handler that opens FormRoomQuestions with ShowDialog never disposes the form. A modal form is not disposed when it closes, so I will dispose it right after ShowDialog returns, before the reload. Tests should check three things. Running Initialize twice after a move leaves the available list empty and lists every question once. Moving at least one item sets the dirty flag, and moving from an empty list does not. Saving clears the flag.